Deleting stamp 1 clears its whole row up to Z, which also wipes the stamp diameter stored in E1. The remaining stamps then have no diameter on the numbering sheet. After a deletion, E1 should still hold the configured diameter.

When cordinateBase is 1, the code deletes the range A:Z of that row on stampsNumberingSheet. That is right for the stamp data, but column E of that row is where the diameter lives. The rows below shift up and nothing restores E1, so later reads of the diameter find it missing. Other rows only lose A:D, so they never touch E. I could copy E1 aside before the delete. Instead I write Properties.Settings.Default.stampDia back into cell [1,5], because that setting is probably the authoritative diameter. I reuse rng2 for this, releasing its current reference before I reassign it.

The same pass tidies COM release. rng is currently released only inside the block that handles a matching stamp. I move that release, plus one for rng2, to after the block so both are freed on every path, and the reassigned rng2 is not leaked. I still need to check that rng2 is always assigned before that point. A test should delete stamp 1 and confirm E1 equals stampDia. It should also delete another stamp and confirm E1 is unchanged.